The test suites still seed clients and user positions in the old shape. Clients get their address written straight onto the Cliente row (Logradouro, Numero, Bairro, Cidade, UF), and positions are saved as LocalizacaoUsuario rows. The application no longer keeps them that way: addresses are kept the way the web cadastro keeps them, and positions the app sends go to LocalizacaoUsuarioNovo. The fixtures need to seed data the way the application actually stores it today. Otherwise the tests exercise a shape the code no longer reads, and the results stop meaning anything.

In this test file, two fixtures build data in the old shape. The client factory, the `cliente` lambda beside the two Agenda rows for today and tomorrow, calls `Cadastro.Salvar(new Cliente { ... })` with Logradouro, Numero, Bairro, Cidade and UF set inline. The `posicao` lambda in the team-position test saves a `LocalizacaoUsuario` and then backdates its `DataInclusao` through `App.Mudar`. Both mirror a storage layout the application has moved away from. Addresses now follow the web cadastro's structure, and app positions land in `LocalizacaoUsuarioNovo`. Seeding the old way leaves the code under test reading tables or columns the fixtures never fill.

For clients I am using the shared `Cadastro.Cliente` helper, which the other suites also switch to. It takes the Cliente without address fields, plus logradouro, numero, bairro, cidade and UF as separate arguments, and keeps the address the way the web cadastro does. Putting that in one helper means every suite stores addresses the same way, instead of each test rebuilding the related rows by hand. The name, code, company, coordinates and IdTipoCliente stay on the entity. The address values stay "Rua A", "10", "Centro", "Santos", "SP".

For positions there is a choice. Some other suites now post to `ServiceAppEnvio.svc/InsertLocalizacaoUsuario` and then backdate the newest row. Here the test needs exact control over `DataInclusao` and latitude per user, and `App.Mudar` already handles the backdating, so I keep saving directly and only change the entity type to `LocalizacaoUsuarioNovo`, including the lambda's return type. The other fields carry over unchanged: IdJsonRetorno, StatusBateria "80", IdTipoLocalizacao Ping, and longitude -46.

I need to check that `LocalizacaoUsuarioNovo` has the same properties, including `IdTipoLocalizacao` and `IdJsonRetorno`. The monitoring queries should read positions from that table, and the client lookups should resolve addresses through the cadastro structure. The assertions should keep pinning down which users' positions appear and when, and which visited clients show up with their addresses.